When a party member's hit could kill one enemy, or could instead hurt another enemy more relative to its HP, the hit should go to the enemy it can kill. This is Labyrinth's kill mode. Nothing currently pins this down, so a change to how targets are picked could break it without anyone noticing.

The targeting rule I care about is kill mode. A member whose damage is enough to finish an enemy should spend it there, not on another enemy it would hurt more for its HP. I don't want to restate the rule in prose; I want a battle test to fix it. The wave I set up has two enemies of FIRE_ENEMY at level 1. The second one gets extras HP of 1000. After StartBattle I lower the first one's mCurrentHP to 200. Then the Move(26, 27) match gives the water member 333.75, which is more than enough to kill the first enemy, while the 1000-HP enemy looks like the better target by ratio.

The first assertion only checks that the first enemy's HP is at or below zero. Overkill can leave a negative value, so an exact number would make the test fragile. The second enemy's HP I check exactly, as 1000 minus (137.5 / 2 − 10). That is probably another member's hit halved and reduced by the enemy's defence. The exact check shows the water member's hit did not also reach that enemy. I still need to check that this expected value comes from the damage formula and not by chance. Errors() goes into the first assertion's message so any host errors show up when that assertion fails.